The service settings view model in the Accounts area declares several using directives it doesn't need. This adds build noise and false dependencies on unrelated areas such as pipeline models and Mvvm contracts. The file should import only the namespaces it actually uses, and behaviour should stay the same.

This view model sits in the GalroNex.Pantheon.Core.ViewModels.Accounts.ServiceSettings namespace. Among its imports are GalroNex.Pantheon.Models.Models.Pipeline, GalroNex.Pantheon.Core.Enums, GalroNex.Pantheon.Core.Abstractions.Contracts.ViewModels.Mvvm and GalroNex.Pantheon.Core.ViewModels.ServiceSettings. These look like leftovers from earlier refactors. Other view models across Search, Home and CentreDetails are getting the same pruning, so this is part of a wider cleanup. The goal is to drop only the stale imports and not touch any logic.

Before I remove each one, I need to confirm that no type or extension method in this file resolves through it. An extension method disappearing is the quiet case. An ambiguous name that one namespace currently shadows is the other risk, and either would only show up at compile time. The old Core.ViewModels.ServiceSettings namespace is the one to check most carefully, because it sits right next to this file's own namespace. The imports that are still needed, like Models.Models.ServiceSettings and Core.Common.Utils, stay as they are. There is no behaviour to unit-test here. A clean build with no new warnings, and any existing tests for this view model still passing, is enough.